OnCalculateMinMax in the volume/delta renderer is hard to read. Its two running extremes are called num1 and num2, and the histogram branch uses num3, num4 and num5 for the absolute delta values. Someone maintaining the scaling logic has to trace every assignment to work out which variable is the top of the range and which is the bottom. I want the variables in this method to have names that say what they hold. The computed __MinValue and __MaxValue must stay exactly as they are for every VolumeDeltaMode, VolumeAlign, VolumeMode and DeltaMode combination.

OnCalculateMinMax walks the bars from fromIndex to toIndex inclusive. It starts num1 at double.MinValue and num2 at double.MaxValue. For each bar it can find, it widens those two values according to the indicator's mode. At the end num2 is written to __MinValue and num1 to __MaxValue. So num1 is the running maximum and num2 the running minimum, but the names give no hint of that. The reader only learns it at the final two assignments, or by noticing that num1 always goes through Math.Max and num2 through Math.Min or a direct reset to 0.0.

The fix is to rename them to max and min, and to give the histogram temporaries names too. In the Histogram branch, num3 holds Math.Abs(DeltaHi) and num4 holds Math.Abs(DeltaLo). num3 is overwritten with num4 when it is smaller, and num5 is just a copy of the winner. I'll call them absDelta, absDeltaLo and largestAbsDelta. The first name is a little loose, because the variable starts as the absolute DeltaHi and ends as whichever absolute value is larger. It still reads far better than num3.

I could also fold the compare-and-swap into a single Math.Max, drop the local y that only aliases the current max in the Total/Stacked and Histogram branches, or cast this.Indicator to IVolumeDeltaIndicator once instead of in every condition. Those would tidy the method further, but each one alters its structure rather than just its names. I want this change to be a pure rename, so the before and after are obviously equivalent with nothing to re-verify. y stays, and so do the repeated casts. Those cleanups can come separately if wanted.

The behaviour has some quirks, and I'm leaving all of them as they are. The Total/Stacked branch and the Histogram branch assign min = 0.0 outright instead of taking a Math.Min, so the floor is pinned at zero. Under Opposite alignment, the bid side enters min as a negated volume. The Opposite branch only acts when VolumeMode is Both, Volume or Icebergs. If no bar in the range is found, or no branch matches, min stays double.MaxValue and max stays double.MinValue, which is what the summary comment already describes. The existing comments, such as the one about OpenDelta 1000 and DeltaLo -200 giving 800, stay next to the code they explain.

Nothing outside the method changes, because the names are local. I should still check that nothing else in the file refers to names like num1, since a leftover reference would simply fail to compile. The public signature and the two properties written at the end are untouched.

A test should feed a fixed set of bars through each mode and assert that __MinValue and __MaxValue match the values before the change. In Histogram mode, a bar with DeltaHi 120 and DeltaLo -300 should give a maximum of 300 and a minimum of 0. In Candles mode, the result should be the widest DeltaHi and DeltaLo across the range. In Cumulative mode, the extremes should be shifted by OpenDelta. Under Opposite alignment, the minimum should come out as the negative of the largest bid volume. An empty range should return the untouched sentinels.